When the LED behaviour wizard is closed with OK, it reports its dialog result as Cancel, the same as pressing Cancel. Any caller that checks the result treats an accepted edit as a cancel. OK should hide the wizard and report DialogResult.OK.

The wizard's OkButton_Click hides the form with base.Visible = false and then sets DialogResult to DialogResult.Cancel. This looks like a copy of the cancel path. It means a caller checking the value returned from ShowDialog, or reading DialogResult afterwards, cannot tell accept from cancel. The fix is to assign DialogResult.OK in that handler. The hide stays as it is, so only the reported result changes. I am not touching the cancel path, which resets the delete flags and the defaults. Whether callers already branch on the result and now act differently still needs a look.

I'll extend the existing cancel test in the LED page tests and rename it to cover OK too. After the cancel checks, it activates the wizard again with "1", "Solid", "6", "500", clicks OkButton, and asserts that the wizard is no longer visible and that DialogResult equals DialogResult.OK.